Configuration already knows about SAML provider types, but there is no way to actually configure SAML sign-in. Administrators need a "Saml" configuration section where they can turn SAML on, name the provider, and give:

- the service provider's entity id and endpoints,
- the identity provider's metadata, as a URL or as XML,
- signing and encryption certificates,
- the request binding,
- attribute-to-claim mappings,
- clock skew,
- error display.

These settings should also be storable by id, the way LDAP server settings are. They should default to requiring signed assertions and signed responses, so an unconfigured or partly configured setup never accepts unsigned data.

Today this configuration file ends with an enum of SAML provider types whose last member is Shibboleth = 7. There is probably also a SamlBinding enum, since the settings need one. Nothing gathers the provider choice and the SAML parameters into one object. So no configuration section can be bound and no settings record can be persisted. The LDAP side already does this through LdapServerOptions, which implements IModel<string> with a string Id. I want SAML settings to follow that pattern so the same storage machinery can hold them.

I am adding a plain settings class, SamlAuthenticationOptions, in MideNo.Identity.Configuration. It implements global::Core.Models.IModel<string>, fully qualified so the name resolves from the root namespace without adding a using to this file. It carries:

- Enabled, DisplayName and ProviderType;
- EntityId, IdpMetadataUrl, IdpMetadataXml, AssertionConsumerServiceUrl and SingleLogoutServiceUrl;
- AuthnRequestBinding;
- the three signing flags and NameIdFormat;
- certificate paths with their passwords;
- an AttributeMapping dictionary;
- AllowUnsolicitedAuthnResponse, ClockSkewTolerance and DisplaySamlErrors.

I keep it as settable properties rather than a constructor-built immutable type, because both the options binder and the model store need a parameterless, mutable shape.

The defaults matter:

- WantAssertionsSigned and WantResponseSigned start true.
- SignAuthenticationRequests, AllowUnsolicitedAuthnResponse, Enabled and DisplaySamlErrors start false.
- ClockSkewTolerance starts at two minutes.
- AttributeMapping starts as an empty dictionary, so consumers never see null. The binder will add configured entries into that existing instance.
- ProviderType and AuthnRequestBinding fall to each enum's zero member when unset. Whatever consumes them should probably treat that deliberately.
- Both metadata URL and metadata XML may be supplied. The consumer still needs a rule for which one wins.

Beyond this file, the code that registers SAML authentication and reads these settings, plus any store or UI that persists them by Id, still needs a look and probably needs wiring.

Tests should pin down the following:

- A freshly constructed instance has WantAssertionsSigned and WantResponseSigned true, the skew at two minutes and an empty, non-null mapping.
- Binding a "Saml" section fills enums, the TimeSpan and the dictionary correctly.
- An instance round-trips through the model store keyed by Id.